The log viewer window doesn't compile against the older framework the tray app now has to run on under Mono. The lines-count setup and the diagnostics zip export use APIs that runtime lacks. Both should behave as they do today: clamped line count, "diagnostics/…" entries with forward slashes.

Today the constructor uses Math.Clamp to keep the stored LogViewerLines within _numLines.Minimum and Maximum before assigning Value. The export builds each zip entry name with Path.GetRelativePath(diagnosticsDir, file). Neither API exists on the older framework profile we now target. The same problem shows up elsewhere: OperatingSystem.IsWindows is being swapped for RuntimeInformation, and char overloads of StartsWith for string ones. Math.Min(Math.Max(value, min), max) matches the clamp exactly as long as min ≤ max, which holds for the control's bounds.

For the entry name, I cut diagnosticsDir.Length characters off the front of the file path, strip any leading '/' or '\\', then turn backslashes into forward slashes. This probably works because the files are enumerated from diagnosticsDir itself, so each path starts with that exact string. That still needs a check. A trailing separator on diagnosticsDir, or none, is handled by the trim. A test should pin down that out-of-range stored counts get clamped, and that a nested file gives "diagnostics/sub/name" whether or not the directory ends with a separator.